The joystick movement handler in ControllerJoystick is hard to read and maintain. Its locals are single letters or near-cryptic (t, p, v, d, m, a, vp, v2, v2n, v2d), and the drag multiplier is a bare literal 2 buried in the arithmetic. Anyone adjusting how sensitive the stick feels has to decode the whole method first. I want moveJoystick rewritten so that each value says what it represents and the sensitivity factor is a named, easy-to-find tuning value. Behaviour must stay exactly as it is now: same knob placement, same clamping, same analog and digital output.

Right now moveJoystick takes the touch position, subtracts the joystick's screen centre to get a drag vector, and multiplies its length by a literal 2. It clamps that to innerRingRadius * m_scale, rebuilds an offset from the drag angle via Atan2/Cos/Sin, and moves the knob entity to m_position plus that offset. It then divides the offset by the clamped radius to get input in the 0..1 range. In digital mode that input is normalised, or reported as a release when its magnitude is at or under m_digitalDeadZone. Otherwise it goes to controller.joystickMoved unchanged. The logic is fine. The trouble is that the names hide it, and the 2 is a magic number the comment has to explain.

I'll rename each local after its role: touchPosition, centre, drag, maxOffset, offsetLength, angle, knobOffset, knobOffset2D, input, digitalInput. I'll replace the 2 with a named SENSITIVITY constant, which needs defining in this class and probably should equal 2. That keeps the existing comment about doubled drag distance accurate and leaves output unchanged. I'm keeping the Atan2-then-Cos/Sin form rather than scaling the normalised drag vector. That would be simpler, but its handling of a zero-length drag isn't clearly identical, and this pass is meant to be a pure rename. The comment about zero scale making the division invalid only needs d renamed to maxOffset; I'm not guarding the zero case here.

Nothing outside this method should need to change. A subclass overriding moveJoystick still gets the same signature. A useful test feeds a touch at known offsets from the centre, for example a drag well inside the half radius, one at exactly the clamp point, and one beyond it. It should assert that the knob position and the vector passed to joystickMoved match the current values. In digital mode it should check that small inputs trigger joystickReleased and larger ones give a unit vector.